The keeper and the wall players never react to a shot. They stand still as the ball flies past, so a shootout has no saves and the wall never jumps. Once the ball has been kicked, defenders should track it and respond: the keeper should dive towards where the shot is going, and the wall should jump.

Right now, after the spawn loop has found the ball, it goes over m_spawns and gives each Player the ball's rigidbody, setting BallDetection to true. This happens before those spawned players have run their own Start. The doc note I'm writing says Player's Start turns detection off, though I still need to confirm that in Player. If it does, whatever I set at spawn time gets reset one frame later, and the players never detect the kick. I could change Player so Start no longer resets detection. That default is probably deliberate, though, so players don't react before a shot. Turning it on when the kick happens is also the moment it actually matters.

So I'll move the loop into BallKicked, which runs after every Start has finished. I'll guard m_spawns with a null-coalesce and keep the existing null checks on each spawn and its Player. A test should shoot and check that the keeper's animator enters a dive state such as "Intercept Right Middle Long". It should also check that a wall player reaches "Wall Up", that it jumps only once, and that a player with m_jump off stays in "Idle Wall".